Oracle connections misbehave in several ways. TNS logins get the wrong connection-string format, while the non-TNS mode gets the TNS-style one. The `ObtainConnectionString` overload ignores the authentication value passed in and uses the global setting instead. An address with no port produces no usable connection string, when it should fall back to the standard Oracle port. A reader query that fails leaves its connection open. Rolling back a transaction does not release the transaction's dedicated connection. Connections should follow the chosen authentication mode and should not leak when errors or rollbacks happen.

In the first switch over `ConnectionSettings.AuthentificationSystem`, `DatabaseLogin` and `NoTNS` share the "Data Source=…;User ID=…" format. That format is a TNS-alias style string, so `TNS` belongs in that case and `NoTNS` does not. The `ObtainConnectionString(user, password, database, authentification, address)` overload already lists `DatabaseLogin` and `TNS` together, but it switches on the global setting rather than its own argument. A caller asking for a specific mode is silently overridden. I'll cast `authentification` to `AuthentificationSystem` and switch on that.

In the non-TNS branch the address is split into `vals`, and only the host-plus-port case assigns `connectionString`. When the address carries no port, nothing is assigned, so the string stays empty or stale. I'll add an else branch with the same DESCRIPTION format, using `vals[0]` as the host and 1521 as the port. That keeps one format rather than a separate simplified string. I still need to check what the guard condition on `vals` is, to be sure the else only catches the bare-host case.

On the reader path, `cnn.Open()` succeeds and then `ExecuteReader(CloseConnection)` may throw. Because no reader was returned, nothing ever closes `cnn`. I'll wrap only the `ExecuteReader` call, dispose the connection in the catch, and rethrow, so callers still see the original exception. A `using` block doesn't fit here, because on success the connection has to outlive the method with the reader.

`CloseTransaction` disposes the transaction but leaves `transactionCnn` open. I'll close it, dispose it and set it to null there. `RollbackTransaction` calls `CloseConnection`, which probably handles the normal connection rather than the transaction's one, so I'll make it call `CloseTransaction`. The commit path should probably get the same look. Tests should check the following:
- the string produced for each authentication mode, including a port-less address defaulting to 1521;
- that a failing query leaves no open connection;
- that after rollback both `transaction` and `transactionCnn` are null.